The language toggle in the options menu, along with the tutorial popup and the wave-setting menu, checks the user's language against bare numbers like 0 and 1. The language enum already names these values. The checks should be written in terms of those names so they stay correct and readable if language codes change or new ones are added.

In MenuOption, both Start and SetLenguage copy User.UserLenguage into a local lenguageSet and switch on it. Each has a default branch plus a `case 1`, and that 1 means Korean. SetLenguage already writes (int)USER_LENGUAGE.KOREA and (int)USER_LENGUAGE.ENGLISH back to User.UserLenguage and PlayerPrefs, so the reads and writes use different vocabularies. I'll switch directly on User.UserLenguage and make the case (int)USER_LENGUAGE.KOREA. The local variable adds nothing. A cast enum member is a constant, so it is legal as a case label.

Behaviour only stays the same if KOREA really equals 1. I'll probably confirm that in the enum definition. The default branch still treats any unknown value as English on display and still toggles it to Korean in SetLenguage. I'm keeping that fallback rather than adding an explicit ENGLISH case. The same literal-to-enum swap is needed wherever UserLenguage is compared to 0, which includes yWaveSettingMenu and PopupTutorial. A quick check is that toggling flips the label, Localization.language, and the stored "LenguageSet" value exactly as before.